The equipment library editor form is hard to maintain because many of its controls and fields have meaningless names. The shape tab control, the shapes layout view and the component container have unreadable identifiers, and the pin grids and the look property grid have names that do not match their role on the form. Anyone reading the shape-selection handler or the Dispose method has to guess what each member is. I want these members to have descriptive names that match what they are, consistently across the form's partial files, with no change in behaviour.

Right now this part of the form collects rows from two pin grids, gridViewInputs and gridViewOutputs, into selectedInputs and selectedOutputs. It does this by walking from zero up to RowCount minus one and skipping rows where GetRow returns null. The shape focus handler works in three steps. It reads the DisplayPropertyInfo from displayPropertyGrid. It switches twice on the caption of the selected page of a tab control whose name is an unreadable string. It takes a ShapeFileInfo from a layout view that also has an unreadable name. Dispose calls into a container field with the same kind of name. The logic is fine. The problem is only that the names say nothing about the members they stand for.

I will rename the members so they match their roles. The input and output pin grids become gridViewPinsInput and gridViewPinsOutput. The look property grid becomes equipmentLibraryLookPropertyGrid. The shape tab control becomes grpControlLook, the shapes layout view becomes layoutViewShapes, and the container becomes the conventional components. I am doing only renames. I will not restructure the duplicated switch or the row loops, because that would mix a behaviour change into a naming change and make both harder to review. Each statement should read exactly as before apart from the identifier.

These are partial-class fields, so every reference has to change in the same step or the build breaks. That includes the designer file where the fields are declared and wired up, plus the sibling partial files. Those siblings also use the pin grids in the renumber and spin handlers, the look property grid in the legacy shapes focus handler, and the preview control in UpdatePreview calls. They also use the tab pages, the timer and the refresh flag. Designer-generated event hookups and any string-based lookups, such as control names referenced by layout or saved settings, probably need a check too, since renaming a control can change its Name property. Some unreadable identifiers in the other partials will stay for now, and that is fine for this pass.

For testing, behaviour has to stay identical. Collecting pins from empty and non-empty grids should give the same lists, with null rows still skipped. Choosing a shape on each tab caption should set the same ShapeMode. A focused handle without a ShapeFileInfo should leave ShapeFile unchanged. Disposing the form with and without components should still work. A clean build of the whole form is the main check.